Disabling and then re-enabling the log output component stops file logging for good. The log window's text also wraps against a fixed 1000-pixel width instead of the actual window width, so its scroll height is wrong. Both should behave correctly across enable/disable cycles and at any window size.

OnDisable unsubscribes from Application.logMessageReceived and then calls Close(). The existing comment admits the problem: the file gets closed but the static writer stays set, so the next write after re-enabling throws, and logging switches itself off. The simplest fix is to keep the shared file open while the component is merely disabled. OnDisable will only unsubscribe, and a new OnDestroy will call Close(). I could instead clear the static writer in Close() and reopen it in OnEnable. But the writer is shared, and the destroy-time close fits its lifetime better. Whether Close() should also null the writer still needs a look, and so do any other components that share it.

The second bug is in the GUI code. CalcHeight uses 1000f while the scroll view and TextArea are endX wide. When endX differs from 1000, the wrapped height is wrong and text is clipped or padded, so I'll pass endX. Tests should check that logging keeps writing after a disable/enable cycle, and that the content height matches the wrapped text at a given width.